The UART receive handler miscounts hits. A failed or empty read still scans the buffer, so stale bytes left from an earlier message can raise a false hit. The decoded text runs past the carriage return. A hit field that is not a number throws, and a hit with no subscriber crashes. Each valid "HIT;team;player" line should count exactly once, and malformed lines should be ignored.

Right now `readBytes` is declared but unused. If `Read` throws, the handler still loops over the whole `_bufferMax` region, so it acts on stale contents from a previous read. `GetChars(_buffer)` decodes the entire buffer, not only the bytes before the carriage return, and the zero written at index `i` is the only thing separating the message from leftover bytes. Then `Convert.ToInt16` throws on a field like "x", and `playerHit.Invoke` throws when nothing is subscribed.

I'll start `readBytes` at 0 so a failed read scans nothing. The loop will only walk the bytes actually read, and I'll decode only `0..i`. I'll parse both fields with `Int16.TryParse` and check `playerHit` for null, all in the same guard, so a bad line simply falls through to the existing `break`. Trailing input after the first CR, such as "HIT;4;1\rHIT;", is still dropped by that break, which is acceptable. The tests should show that "HIT;x;1" adds no hit and leaves the gun responsive, and that a CR followed by partial data counts once. Resetting the shot and hit counters at timer activation is a separate fix that goes with this work.